The editor method that creates a fresh backup definition is called SelectBackupSetByName, which suggests it looks up an existing backup set. Its name should say what it really does, so that callers such as the "new definition" action and the backup summary path read correctly and don't mislead maintainers.

BackupDefinitionFeature implements SelectBackupSetByName(string fileName = null). Its doc comment says it creates a new backup definition, and its first step logs "Creating a new BackupDefinition". The parameter is a filename to save to, not a backup set name. In BackupController, the new-definition path calls it with null before setting CurrentBackupState to Modifying, and the summary path calls it with GlobalStrings.BackupSummaryTitle(). Both calls read as if a set is being selected, and that is wrong. The interface IBackupDefinitionEditor also carries the misleading parameter name backupSetName.

I'll rename the method to NewBackupDefinition in the interface, in the implementation and at both controller call sites, and rename the interface parameter to fileName so it matches. Behaviour stays as it is. The default null in the implementation is kept. Any other callers or test mocks of IBackupDefinitionEditor probably need the same rename and still need a look. A compile of the solution is the main check. Tests mocking the editor should expect NewBackupDefinition with null and with the summary title.